When a friend relation is created, the code assumes the server returns both the owner and the added friend. If the friend profile isn't actually added, the caller still gets a success callback built on a missing element. That case should report an error to the caller instead.

Right now InitializeFriendRelation hands its result straight to FriendRelationInitialized with the success callback. The comment says friends[1] is what the callback receives, relying on the returned elements keeping the order sent, owner first. If the friend profile ID isn't accepted, returnedFriends probably holds only the owner, so indexing element 1 fails or the caller gets a wrong result. I'm turning the lambda into a block that checks returnedFriends.Length > 1. When that holds, the existing path runs unchanged. Otherwise I still call FriendRelationInitialized, passing null for the callback so whatever it records for the owner still happens. Then I report an ArgumentException naming "friendProfileID" through CallbackTools.NotifyError and errorCallback.

I'm keeping the check inside the lambda rather than in InitializeFriendRelation because only this caller depends on index 1. I still need to confirm that FriendRelationInitialized tolerates a null callback. Tests should cover both paths. With two elements, only the success callback fires. With one element, errorCallback gets the ArgumentException and the success callback never runs.